The order grids and the stock-option board spell order statuses such as CancelComplete, Completed or Reported. The grid strategy, toolbar and stop grids spell position directions such as long_pos, short_pos or BuyClose. None of these map onto the shared status and direction enums, so those screens cannot use the common types. Make every one of those spellings resolve to the correct shared value.

The order status enum already carries aliases for adapter spellings, for example Queueing and Normal map to Inserted, PartDealed maps to PartialDealed, and WaitingForOpen and Sending map to New. The direction enum does the same with Buy and LONG for Long, Sell and SHORT for Short, and Unknow for Flat. The spellings used by the grids and the option board are missing. I'll add them as further aliases in the same style. CancelComplete becomes AllCancelled, Completed becomes AllDealed, OrderConfirm, Reported and PartialReported become Inserted, Submitted becomes Submit, and PendingSubmit becomes New. This keeps a single set of underlying values, so nothing downstream needs a mapping table.

The edge cases need care. BuyClose closes a short position, so it has to map to Short and not Long. PartialReported folds into Inserted. UnKnow sits next to the existing Unknow and differs only in case, which C# allows. Because alias values repeat, Enum.ToString is not guaranteed to return the canonical name. Callers that switch on the enums or print their names probably need a look. A test should parse each new name and check that it lands on the intended value, with BuyClose resolving to Short.